The name plate that marks coin and prayer bonuses has the unlock level hard-coded as 16 for both. The same threshold probably appears elsewhere too. The plate should read the level from the shared material rules, so the marks stay correct if the threshold changes.

Right now the plate text appends the coin bonus mark when mog.addCoin is positive, level is at least 16 and FlagManager.isCoinUp() holds. The prayer mark uses the same level test with addPrayer and isPrayerUp(). The literal 16 is a copy of a rule that belongs to the material logic. If the bonus calculation ever uses a different level, the mark will lie about whether the bonus applies.

I'll refer to MaterialManager.COIN_UP_LEVEL and MaterialManager.PRAYER_UP_LEVEL and keep the two separate. One shared constant would be shorter, but coin and prayer are distinct rules that could diverge. Both constants must be 16 and keep the >= comparison, so nothing visible changes. I still need to check where the actual coin and prayer bonuses are computed, and make sure they use the same constants. This fits the wider sweep replacing magic numbers like material types and label types. A test should pin the boundary: no mark at level 15, mark at 16, and no mark when the flag is off or the addCoin or addPrayer value is zero.